For entities facing north or west, the method in EntityExtensions that maps an Orientation to three Sides returns the wrong ones. North yields the two top diagonals instead of the bottom ones, and west mixes a left side in with right sides. Any logic relying on these sides misbehaves for those facings. The sides should match each orientation consistently.

The switch fills ps with three Sides per orientation. The first is the side opposite the facing, and the other two are probably its neighbouring diagonals. For Or_N the first entry is bottom_side, but the next two are top_right_side and top_left_side, which sit on the opposite end from bottom. For Or_W the first two are right_side and top_right_side, but the third is bottom_left_side, on the far side from right. Going by Or_NW, whose first entry is bottom_right_side, and Or_SW, whose first entry is top_right_side, the pattern is the back side plus the two sides next to it. So north should give bottom_left_side and bottom_right_side, and west should give bottom_right_side as its third entry.

I keep the order: the main side first, then the diagonals, as the other cases seem to do. The remaining cases outside these two still need a look for similar slips. A test should check, for every Orientation, that the three returned Sides are a set of adjacent sides on one end of the entity.